The certificate-path property on the login/user object is spelled `AdditionalcertificatePath`, with a lowercase "c". That clashes with the `RenraLinAdditionalCertificatePath` setting it is filled from and with normal property casing, so it is easy to mistype. The surrounding code also has rough spots: placeholder loop variable names, string-to-string casts, a loop counter set and then immediately overwritten, redundant parentheses, a stray double semicolon and vague filter variable names. I want the property name fixed and this code tidied so it reads cleanly. Nothing the code produces or sends to the service should change.

Right now the login path builds a `RenraLinNucleusServices` from `user.BaseUrl`, `UserName`, `Password`, `IgnoreHostnameVerification` and `user.AdditionalcertificatePath`. The later per-call path builds a second instance from the same arguments. The property is declared on the user class and set in its default initializer from `Properties.Settings.Default.RenraLinAdditionalCertificatePath`, which becomes null when the setting is empty. The only problem with it is the lowercase "c". Every other word in the name is capitalised, and the setting key spells it properly.

The fix is a plain rename to `AdditionalCertificatePath`. That touches the declaration, the initializer, and both places in this file that construct the service. Because the name is a public property, I still need to search the rest of the project for other readers or writers. The compiler will catch direct references. It will not catch anything that looks the property up by name as a string, such as serialization or binding, so I want to check for that. I keep the null-when-empty mapping exactly as it is, so the service receives the same value as before.

While I'm in this file I'll tidy a few things without changing what the code does. In the extension loop, casting `Enum.GetValues` to `FileExtension[]` isn't needed, because `foreach` already casts each element to the loop type. The variable `foo` becomes `extension`, and the result is still each name followed by ";". The template loop's `myTemplate` becomes `template`.

In the name-lookup method, `int i = 1` is declared and then immediately reset to 0 in the `for` header, so I declare the counter inside the loop instead. If anything reads `i` after the loop, scoping will make the build fail, which makes that easy to check. The parentheses around `TemplateList[pnPosition]` before `.DataSetName` and `.Name` do nothing. The `;;` after building `strFinalPath` is an empty statement.

`Between` copies its arguments into locals through `(string)` casts that are no-ops, and then it computes `Pos1` and `Pos2` the same way the simplified version will. I'll work on the parameters directly and return the `Substring` result. The arithmetic stays the same: `IndexOf(FirstString) + FirstString.Length` and `IndexOf(LastString)`. So inputs where a delimiter is missing or the delimiters are out of order behave exactly as they do today. Changing how those cases behave is a separate question from this tidy-up.

In the user class, `GetCustomFilterObdalin` uses names like `testType` and `singleFilter1_1`, which say nothing about what they hold. I'll rename them after their roles: the Finance equals B2B condition, the Or group and the And group. The outer filter can be returned directly instead of being stored in a variable first. The filter structure, its operators and the repeated conditions all stay as they are.

Tests should confirm the behaviour is unchanged. The extension listing should still return every `FileExtension` name, each followed by ";". The template listing should still join names and strip ".xta". `Between` should give the same substring for ordinary input. The certificate path should be null when the setting is empty and passed through unchanged when it is set, and it should be what both service constructions receive. The custom filter should still be an Or of two groups with the same conditions.